The method for counting offline transactions that have not yet been posted is misspelled as "GetOffLineTransactonCount" (missing an "i") across the repository interface, its implementations, the service and the tests. Correct the spelling everywhere so the API reads properly and is easy to find.

The local transaction repository contract declares GetOffLineTransactonCount, which returns the number of offline transactions not yet posted. The SQLite repository implements it. The domain service wraps it in a same-named overload that takes the repository. The test fake in this file stubs it by throwing NotImplementedException. The misspelling is purely in the name. Behaviour is fine, but anyone searching for "Transaction" misses it, and it clashes with the correctly spelled neighbours such as GetFirstOffLineTransaction and DeleteOffLineTransaction.

I'm renaming it outright rather than adding a correctly spelled alias and obsoleting the old one. Every implementer and caller, including this fake, must move together, or the fake would no longer satisfy the interface and the build would break. The fake keeps throwing NotImplementedException; only its name changes. I still need to check the callers not visible here, probably UI or sync code, for the old name. The existing data and service tests, updated to the new name, already pin down the count before and after posting, so no new test is needed.